Locale checks across the client name the Korean locale inconsistently: Loc_ko, KOR, LOCAL_KOR, kr, korean, eKOR, and SupportLanguage.kor. That code can't build against one locale enum. Every locale comparison should use one shared set of names, so that Korean-only behaviour, such as the zone-name lookup here, keeps working.

This class compares localized.local against eLocal.Loc_ko in two places. The first is after WorldNameData loads, where MakeLocalZoneName runs only for non-Korean locales. The second is in GetLocalZoneName, which returns the zone name unchanged for Korean. Other files reach the same Korean check through different member names, and some use a separate SupportLanguage type. So the comparisons don't agree on one enum. I'm settling on a single eLocal with US = 0 and KOREA = 1, where the value indexes localized.attachStr, and pointing every check at KOREA.

Here the fix is just renaming the member in both comparisons. Both the != and the == stay exactly as they are, so the branch logic does not change. One thing still needs a look: any other Loc_ko uses in files I haven't touched, along with the attachStr ordering. A test should check that GetLocalZoneName returns its input unchanged when the locale is KOREA. It should also check that the zone-name map is built only for other locales.